The main navigation drawer has no way to reach the point manager or the layer manager. Users need entries for both in the drawer, next to the tolerances, GNSS and application-specific settings, so they can open these screens directly from the menu.

The drawer menu is a flat list of MainNavMenuItem and MainNavMenuSection entries. The settings block lists tolerances, GNSS and application-specific items, followed by the GPS receiver section. Nothing in the list points at the point or layer managers, so users cannot navigate to them from the drawer. I'm adding two items right after the application-specific entry. They use FragID.PointManager and FragID.LayerManager, with titles from the PointManager and LayerManager string resources. For now they reuse the ic_highlight_alt_black_24dp icon because a dedicated drawable is still needed.

These screens are Forms pages rather than fragments, so the generic GetTagFromId path won't work. The click handler needs explicit cases placed before that fallback. Point manager goes through _navigationManager.ShowPointManagerPage(), and layer manager launches XamarinFormsContainerActivity with "LayerManagerPage". Each case closes the drawer and returns. The FragID enum values and both string resources also need to exist, probably in every localisation. A test should check that both items appear and open the right page.